When the hub runs on the database data source, command requests written to the request table go unanswered. Only the NATS path delivers commands today. The hub should notice new requests for its own node, or for any node, and answer them. It should also pick up requests that are still waiting after a resync.

Right now the hub's startup subscribes to NeedSync and, only when the data source is a GalvotraNats, wires up ListenOnNats. A Database source has no command channel at all, so rows in the cmdRequest table sit there. I want the hub to listen on the table's NOTIFY channel for as long as the hub runs. The subscription is an IDisposable, so I hold it in a using var that is null for other sources. Each notification triggers a pass over the pending requests. I don't handle just the notified id, because claiming goes through CreateResponse, which returns false when a response already exists. That means repeated or overlapping passes are harmless.

Notifications can be missed, for example ones sent before LISTEN takes effect or during a reconnect. So the sync path also calls PickUpRequests when the source is a Database. Each claimed request goes to HandleRequest with a DbBouncer, and failures are logged rather than thrown. Tests should pin down three things: the notification arrives, receiver filtering works for this node, any node and another node, and a request can be claimed only once.